In the attendance-violation handling, the local variable for the authentication copied from the technical user is named `technicalUserCostCenter`, which misleads readers about what it holds. It should be renamed to say that it carries the violating employee's identity, so the code reads correctly.

When a violation is handled, the code builds a new TpAuthentication from technicalUser and sets its Identity to violation.LogonName. It then passes that object to SetAttendanceStateRequest with AttendanceState.Divergent. The comment already says the state change is made on behalf of the violating employee. The variable name technicalUserCostCenter contradicts that: nothing about a cost center is involved, and the object no longer stands for the technical user. The name is unclear and probably a leftover from similar code elsewhere.

I am renaming it to employeeAuthentication and updating its single use in the SetAttendanceStateRequest constructor. Nothing else changes. The copy of technicalUser, the Identity assignment and the arguments to the request and to StaticServiceCallHelper.SecuredApiCall stay exactly as they are. Because behaviour is unchanged, no new test is needed beyond the code still compiling. Any existing test of this path should keep passing.